In the tiled charts view, the shared toolbar does not follow the selected chart. After a chart is selected by clicking a tile, by the programmatic selection path, or when tiles are populated, the toolbar still acts on the old chart or on none. It should always reflect and operate on the currently selected chart.

Selection gets updated in three places. A select routine sets selectedView and tiledViewModel.Selected. An async loop populating charts assigns viewModel.Selected to a chartViewModel under some condition before yielding to the Dispatcher. A handler around line 425 sets selectedView, tvm.Selected and notifies PortfolioViewModel.Instance.TabItemSelected. None of these touches toolbarControl.ViewModel, so the toolbar keeps whatever model it was first given. I could bind the toolbar's ViewModel to the tiled view model's Selected property. That would need a binding or a property-changed hookup, and whether Selected raises change notifications still needs a look. Setting toolbarControl.ViewModel directly at each spot is simpler and matches how selectedView is already assigned by hand.

In the loading loop the assignment to Selected is conditional. So I set the toolbar to viewModel.Selected after that condition, not to the chartViewModel of the current iteration. That way the toolbar tracks the real selection even on iterations that do not change it, and it may get null if nothing is selected yet, which the toolbar probably needs to tolerate. A test should click a non-first tile and check that toolbarControl.ViewModel is that tile's model. It should also check that after loading, the toolbar matches Selected.